Clicking the "Install VEST Desktop App" tile on the launcher's main menu needs defined, tested behaviour. If the desktop app's setup program is present in its folder next to the launcher, the click should start that setup while the menu stays open. If the setup is missing, the click should do nothing visible: no error dialog, no extra window, and the menu stays as it was. Today nothing pins this down, so a regression could crash the launcher or quietly stop starting the installer without anyone noticing.

The launcher tests already open the main form, EvleNo.Form1, through a Shown helper. An existing test checks that the menu lists "Install Library Manager" and "Install VEST Desktop App", but nothing clicks the desktop app tile, lblDesktopAppInstall. The behaviour I want is that the click looks for Setup.exe in a VEST-Desktop-App-Update-Manager folder beside the launcher and starts it only if it exists. The launcher's folder comes from My.Application.Info, which means the folder of the entry assembly. Under test that is the test runner's folder, so the test builds the setup path from Assembly.GetEntryAssembly().Location. The click handler itself may still need a look to make sure it checks for the file and does not throw when it is missing.

To click the tile I invoke Control's non-public OnClick through reflection rather than simulating real input. The missing case comes first: I delete the folder if it exists, click, and assert the menu is still visible and Application.OpenForms.Count is unchanged, so no message box or other form has appeared.

For the present case I need a Setup.exe that I can launch and that proves it ran. A small shell script that writes a "started" file next to itself does this, made executable with chmod. That ties the test to a Unix-like runner, which I accept. The process starts asynchronously, so I poll for the marker file for up to 10000 ms. Then I assert the file exists and the menu is still visible, and clean up by closing the menu and deleting the folder.